ObtenirNodes should list every element whose characteristic 6 value names a well, even when that element has no row in cl_t_node and so no coordinates. At present such wells are missing from the answer, or the whole call fails. They should appear in the list without coordinates, so that clients see the full set of wells.

In ObtenirNodes, each row from reader2 becomes a Node_UTM. Id_node comes from VALOR, and Xgraf and Ygraf come from an unconditional GetFloat on XGRAF and yGRAF. When an element has no matching cl_t_node row, those columns come back as DBNull, and GetFloat throws on them. So one well without a node row breaks the whole result. Before that path is reached, I still need to look at the query feeding reader2. If it joins cl_t_dades_element to cl_t_node with an inner join, those wells are filtered out before the reader sees them, and the join has to become an outer join.

For the reader, I am guarding each coordinate with IsDBNull and leaving Xgraf and Ygraf at their defaults when null. I prefer this to coalescing in SQL: a made-up coordinate such as zero looks real, while the guard keeps the reading honest. I also don't want to skip such rows, because the goal is to include them. The test inserts a characteristic 6 value 'POU-T10' for 'T-10' with no node row. It widens the cleanup delete to cover 'T-10', and asserts that 'POU-T10' is in the result while the existing position checks for 'T-9' still pass.